The test session records dialogs the program shows, but an exception that no code in the program catches escapes the record. Tests cannot tell whether a flow crashed. Such exceptions should also end up in the session's list of what it saw, so assertions can catch them.

Session already keeps a list, Seen, of what the program shows. Answer runs on a timer and handles open forms that are not the main form. An exception thrown on the UI thread and never caught, for example inside a click handler during app.Click, goes through the Windows Forms thread exception path. That path is not linked to Seen, so a test that checks Seen probably cannot see the failure at all. I want each such exception written into Seen with a recognisable prefix and the full ToString text, so an assertion that Seen equals an exact list fails and shows the stack trace.

I subscribe to Application.ThreadException in the constructor, next to the Tick handler. The event is shared across the whole process and sessions are created again and again, so Dispose has to remove the handler. Otherwise old sessions would keep collecting entries and stay alive. The handler is only used if the thread exception mode sends exceptions to this event, which probably needs a look. A test should throw from a handler and expect one "Unhandled: " entry in Seen.